Logging in the core library can leak a pinned GC handle: if the native trace call throws, the buffer stays pinned forever. Log lines written to the log file lose every non-ASCII character, so localized messages come out garbled. Pinned buffers should always be released, and file logs should keep the text as it was written.

Both trace paths follow the same pattern. After the 10*1024 length guard, they pin the byte buffer with GCHandle.Alloc and pass its address to TraceOutput or TraceOutputCritical, then call handle.Free. The outer catch swallows anything the native call throws, but Free sits after the call on the same straight path. On an exception it is skipped, and the array stays pinned with nothing to free it. I'll wrap the address lookup and the native call in try/finally, with Free in the finally, so every outcome releases the handle. The outer catch stays as it is. I keep the length guard outside the pin so a rejected buffer is never pinned.

In file output mode the code calls File.AppendAllText with Encoding.ASCII, which turns any non-ASCII character into '?'. I'll switch it to UTF8. Existing files that are pure ASCII are byte-identical in UTF-8, so appending stays compatible. I'm not sure whether a BOM might appear at the start of a new file, so I should check that. A test should log a non-ASCII message in file mode and read the same text back.